The cloud data types that SilaCloudRuntime uses for its persisted binding are still named with the Sila prefix. The runtime should instead use the Velrato-named types consistently across all of its partial files. Bound devices should keep working, and the stored binding and saved accounts should still load unchanged.

In this file SilaCloudRuntime builds a new binding when enrollment returns a device token. In the catch path that clears a pending company request, it makes a detached copy of _binding by serializing it to JSON and deserializing it. That copy is cleared and handed to Store.Save, and only then swapped into _binding. The rename is happening across every partial of the class: _binding is declared as VelratoCloudBinding, and the trial-context and company-setup types are moving to Velrato names too. So the two SilaCloudBinding references here would no longer match the field's type, or the type might not exist at all. I change only the type names and keep the copy-save-swap order and the OperationCanceledException generation checks as they are.

This is a type rename, not a format change, so the JSON round-trip and any saved BindingJson probably still deserialize, as long as the property names stay the same. That needs a look, along with Store.Save's parameter type and CopyBinding. A test should load a previously persisted binding and saved-account JSON into the renamed type and confirm the fields survive.